In the built test scene, the truck's suspension shocks and all four wheels are created at the truck's origin, stacked on top of each other. The scene needs them where a real truck has them: wheels low at the front and back, shocks just above. Wheels should touch the ground, and parts that break off in a crash should fly apart believably rather than start from one shared point.

The local `Part` helper in the scene builder creates each part as a child of the truck transform `t`. It adds a Rigidbody, a ConfigurableJoint and a Renderer, plus an AddExplosionForce and possibly more, but it never sets a position. So ShockB, ShockF, BackWheelL/R and FrontWheelL/R all sit at the truck's local origin. Wheels centred inside the body make ground contact and landing tests unrealistic. When BreakBike frees the parts in a crash, they all start at the same spot. The crash test now also checks that a detached back wheel has nonzero velocity, so the starting layout matters.

I add x and y parameters to `Part` and set `localPosition` right after `Make`. I do this before the Rigidbody and joint are added, so any anchor they compute is relative to the right place. Back parts go at x = -1.5 and front parts at x = 1.5. Shocks go at y = -0.5 and wheels at y = -1. Left and right wheels share coordinates, because z stays 0. Passing positions per call keeps the helper's single responsibility. The alternative would be setting each transform after the call, which repeats six assignments. A test should show a wheel collider reaching the ground, such as the "enter PerfectLanding BackWheelL" check, and detached wheels actually moving after a crash.